The reorder calculation gives correct quantities, but its variable names mislead anyone who reads or reviews it. A value called seasonal demand is plain lead-time demand, computed a second time under another name. The shelf-life ceiling is called "unconstrained", which says the opposite of what it is. Stray letter markers sit in the comments with no meaning. The collection-period helper DayN is equally cryptic. The names should say what each value is, and every quantity and flag must stay exactly as it is today.

In the planner, leadTimeDemand is velocity × leadTime and feeds nominalRequirement. A few lines later, seasonalDemand is the same product, velocity × leadTime, and no seasonal factor touches it. Only coverDemand is multiplied by seasonalAdjustment. The demand sum then uses seasonalDemand, which hides that it is just lead-time demand. On the ceiling side, velocityDemand is velocity × DefaultShelfLifeDays. The value built from it, called unconstrained, is the upper bound that Math.Min applies to demand. The trailing "// A", "// B" and the "R" in the cover comment explain nothing.

I will drop the duplicate and use leadTimeDemand directly in demand. The expression is identical, so the result does not change, even in floating point. I will rename velocityDemand to shelfLifeDemand and unconstrained to shelfLifeCeiling, and strip the letter markers while keeping the Russian note that coverDemand is seasonal demand. Renaming and dropping the duplicate keep the change free of behaviour changes. The Math.Max(0, …) clamps and the Eps comparison behind expiryCapped stay as they are. Alongside this, DataCollectionPolicy.DayN becomes CollectionDay, so every caller of DayN has to be updated, probably in the UI or the reporting code. I still need to search for them.

Tests should pin the worked example in the comments. With velocity 4, lead time 3, cover horizon 14, no deviation, adjustment 1 and stock 30, demand should be 40.4. With a 10-day shelf life, the result should be capped to 10 with ExpiryCapped set. A case just under the ceiling should show that the flag stays off. CollectionDay should clamp to the range 1 to 7.